The run-test helpers that find a given step's sub-island or the pit before it depend on Unity's built-in child-component search. That search behaves differently from what the tests expect across the environments they run in. Lookups should reliably cover the terrain's whole hierarchy.

Today SubIsland and Pit call GetComponentsInChildren on scene.terrain. With no argument, that call skips inactive objects, and its ordering and support depend on the runtime. The same pattern appears across the other play tests, such as Grounds, Bare, LandOn and the start and menu checks. So the fix belongs in the shared Play base class, not in this file. I will add a static helper there that walks a transform depth first. It collects GetComponents from the object itself and then recurses into each child. Both methods in this file then call that helper on scene.terrain.transform.

One behaviour changes: inactive islands or pits now match too. That is probably what these lookups want, but it needs a look. The terrain root is still included, as before. In Pit, the tag test runs before t.parent is used, so a root with no parent stays harmless. A test should confirm that SubIsland and Pit still return the box-collidered island and the tagged pit for a generated step.